The DumpData overrides on the built-in, alias, structure, enum and array type classes each name their StringBuilder differently: bdg, abdg, abdge, bdge. The struct dump also calls its loop variable sitt. None of these names say what they hold, and they differ for no reason from one method to the next, so the methods are harder to read and compare than they should be. I want consistent, self-explanatory local names across all five methods. Every dump string must stay exactly as it is now, because debug output may be compared against it.

Five DumpData overrides build a diagnostic string in the same way. Each one starts a StringBuilder with this.Nazwa and appends Polish-labelled fields such as alok.pam, ograniczona and wart.pocz. Some also append per-item sections: struct fields, enum values, array levels. The logic is nearly identical across them, but the builder is called bdg in the built-in type, abdg in the alias type, abdge in both the struct and enum types, and bdge in the array type. The struct loop variable is sitt, which means nothing to a reader. These look like arbitrary abbreviations, and they make the methods look more different than they are.

The fix is a pure rename. The conventional sb fits the builder everywhere, and fld fits the struct loop variable, since it iterates this.Fields as STVariable. The other loop variables already read well. vident in the enum loop and al in the array loop tie clearly to their collections, so I leave them alone. I thought about going further: pulling the shared prefix (name, alloc bytes, constrained, init value) into a base-class helper, or switching to string interpolation. That would change the exact text, because the label spellings and spacing vary between classes. For example, the built-in type writes "; ograniczona : " with a space before the colon, and the alias writes "; ograniczona: " without one. The array dump also has no constrained field at all. Folding these together would either change the output or need so many parameters that it gains nothing. A rename keeps the risk at zero.

Every Append argument, including the odd spacing, the embedded quotes and the "<*>" separators, stays exactly as written. Only the identifier changes. The character-literal Append(';') calls at the end of the struct and enum dumps stay as char appends. The mixed tabs and spaces in these methods stay too. Reformatting whitespace would add noise, and I want the rename to be the only difference. The odd enum label, wartoœci, looks garbled, probably from an encoding mismatch. Fixing it would change the output, so it is out of scope here.

The names are local variables, so nothing outside each method refers to them, and no other file needs to change. I still need to confirm that sb does not clash with a field or property of the same name in these classes or their base STAbstractType. A local would quietly shadow such a member, which is legal but confusing. Likewise fld must not collide with anything in the struct class scope. I also check that I have replaced every use inside each method. A leftover old name would simply fail to compile, so the compiler catches that case.

A good test builds one instance of each of the five types with known values and asserts the exact DumpData string. The struct should have at least two fields, the enum at least two values, and the array at least two levels, so the loop separators are covered. The alias case should run with Constrained both true and false, so the dol.ogr and gór.ogr branch is exercised. I would record these strings before the rename and compare afterwards. If they are byte-for-byte equal, the change has no behavioural effect.

Since nothing observable changes, the main risk is a typo that alters a literal while I edit nearby text. So I keep the edit strictly to identifier tokens and check the result against the current text.